The temperature chart control, SellatorTempWriter, no longer builds. The shared enumerations in SellatorBase now use a new naming scheme for column types, zone types and long-term storage entry types, and this control still refers to the old member names. The other screens are being moved to the new names at the same time. The chart has to compile against the current enumerations and behave as before. The detail view should still hide the output-level column and percent axis for zones that have no output level, and clicking a zone should still report the actual-temperature column.

The chart control reads several SellatorBase enumerations. OnMouseUp raises ZoneClick with eColumnType.colTempActualValue when the detail view is clicked below the header band. The drawing code reads long-term storage through GetLongAdaptedTermStorageValue using eLongTermEntryTyp.ActualTemp, SetPoint and RateLevel. It checks eZoneTyp.BaseCooling to skip the percent axis, the Y header column and the third curve for zones without an output level. The min/max scan for the gmDetails, gmFocus and overview modes also uses ActualTemp and SetPoint. None of these names fit the renamed enumerations any more, so the file fails to compile.

Most of the mapping is direct. colTempActualValue becomes ctTempActualValue. ActualTemp becomes TempActual, SetPoint becomes TempSetPoint, and RateLevel becomes RateLevelActual. The zone type needs more care. There is no BaseCooling member any more. The grid and CAN code that change alongside this one both move to ztMonitoring for zones that are only watched, not driven. So the zones that have no output level are probably ztMonitoring now. I use that member in all three places that used BaseCooling: the percent axis in gmDetails, the "Y [%]" header with RateLevelActual, and the skip of LT = 2 in the curve loop. These three checks have to stay consistent. If one of them used a different member, a monitoring zone would get an axis with no curve, or a curve with no header.

I keep every name-for-name swap local and do not restructure anything. The one place that could break without a compiler error is the curve loop. It converts the integer LT directly to eLongTermEntryTyp and then branches on TempActual, TempSetPoint and RateLevelActual. That only works if the renamed enumeration still maps 0, 1 and 2 to those three members in that order. I need to check the underlying values in SellatorBase. If the order changed, the output level would be drawn on the temperature scale, or a temperature would be drawn on the 0–100 percent scale. No build error would warn about either. The same loop also assumes that LT = 2 is the output-level entry when it skips it for monitoring zones.

The comments still talk about BaseCooling zones. That leftover wording is harmless for the build, but it could mislead a reader, and I should consider updating it to match. The language keys "colTempSetPoint" and "colRateLevel" are plain strings passed to GetText, so the rename does not affect them.

Other callers probably need the same treatment. Anything that handles ZoneClick and switches on the column type has to expect ctTempActualValue. Any other code in the project that still uses the old member names will break the build in the same way. The grid and CAN process files are already being moved over. I should search the project for the remaining old names rather than assume the list is complete.

Tests should cover a few things. Clicking in detail mode below twice the top border should raise ZoneClick with ctTempActualValue. In detail mode, a ztMonitoring zone should show no percent axis, no Y column and no third curve, while a regulated zone shows all three. The actual and setpoint curves should land on the temperature scale and the output level on the percent scale. That last case is the one that would catch a change in the enumeration's numeric order. The focus-mode and overview min/max values should still come from the actual-temperature readings.